After a staff user picks another user through the user selection page, choosing "Profili Gör" should still open their own profile, not the one they last picked. The current test never checks this, so a regression here could slip through unnoticed.

The existing test for ProfiliGor signs in as the staff account. It checks that the action redirects to /Admin/KullaniciProfili and that the page contains the password form, the masked identity number and the Raporlama announcements. It only ever looks at a session where nothing else is selected. The risky case is a session that already carries a selection from KullaniciSecimi. Whether ProfiliGor actually resets that selection to the signed-in user is probably handled in the controller, but that still needs a look. A test that never selects anyone cannot tell the difference.

I'll rename the test to say "own profile" and add a small local helper. It reads _ADI from the Kimlikler block of /Admin/ProfilBilgileriniGetir, which shows whose profile the session currently points at. I'll post a Damga to KullaniciSecimi and assert the helper returns "Mehmet". Then I'll call ProfiliGor, keep the redirect assertion, and assert the helper now returns "Ayşe", the signed-in user. The rest of the page checks stay as they are.